When the effect's plain configuration dialog opens, the "Next Shape" control for Amount6 must appear as a checkbox labelled "Next Shape", and ticking it must set Amount6 to 1 in the dialog's token. Without that, users cannot step to the next shape from the dialog.

This test class already checks which token values count as the same shape. It asserts that adding "Amount6=1" to an Arc makes a different result from the plain Arc. So Amount6 is the Next Shape value, and it changes rendering. Nothing yet checks how the plain dialog shows it. An int property of this kind could just as well be drawn as a slider or number box, and then "Next Shape" would read as a range instead of a switch. I want a test that fixes the checkbox form and the link from the box to the token.

The test sets the host environment with a gradient and black and white colours, then creates the config dialog. It finds the control named "Amount6" anywhere in the control tree and casts it to a CheckBox, so the cast fails if the control is some other kind. It checks that the caption is "Next Shape", ticks the box, and reads Amount6 back through PropertyBasedEffectConfigToken as an Int32Property with value 1. The test does not need to show the dialog, because the token should update when Checked changes. Whatever in the dialog building currently decides the control type for Amount6 probably needs a look to confirm it is drawn as a checkbox.